When a chat admin sets the chat's location through /settings, the chat card that follows should still show the chat's admins, for example "👮 Admins in the bot: 1". The admin line should not come out wrong just because the location was saved. Two flows also need end-to-end checks through the test bot, because nothing guards them today. First, a player who shares a location via /location should see nearer chats listed before farther ones, and that player's location should be stored. Second, a group that is created, renamed and then migrated to a supergroup should remain one chat that carries its latest name.

In the location step of the settings flow, the handler loads the chat with its admins and takes `otherAdmins` and the chat link from it. It then overwrites `chat` with whatever `_chatService.UpdateChatLocationAsync` returns. That returned entity comes back without its admins. Everything after this point that builds the chat card from `chat` therefore sees an empty admin collection. The location itself is saved correctly; the follow-up card is what comes out wrong.

One fix would be to make `UpdateChatLocationAsync` load the admins before returning. That widens a service method for one caller, and other callers probably do not need the extra load. The smaller and clearer fix is to keep the entity this handler already loaded and copy only `Location` from the returned chat onto it. The card is then built from a chat that has both its admins and its new location. `otherAdmins` and `chatLink` are taken before the call, so they do not change. I'll add a short comment explaining why the return value is not assigned, so nobody "simplifies" it back later.

For coverage, I want a test that goes through the real bot pipeline. It creates two chats. For each chat, it fetches the database id by Telegram chat id and registers and confirms one game between two fresh players in that chat, probably so the chat has a top to show. It then sets the chat location as an admin. That means sending "/settings", pressing `SelectChat_{id}` and then `AskLocation_{id}`, and answering with a location. After each location is set, the test asserts that the card still contains "👮 Admins in the bot: 1", which pins down the admin bug. The two chats sit 0.5 and 0.01 degrees of latitude away from a base point, and that base point is random. The randomness matters because chats left over from earlier runs share the database and could otherwise outrank the new ones. A new user then sends "/location" and shares the base point. The test checks that the `selectChatTopInterval_` button of the nearer chat appears, and that it comes before the farther chat's button. It also checks that the player's `Location` is now stored.

Sending a location needs a helper. The bot probably treats a location as the answer to its own question, so the helper replies to the last message the user received, using its `message_id`, and passes `latitude` and `longitude` through the "/test/message" endpoint. It has no chat, which means the user's private chat with the bot.

The second test covers chat identity across service events. It sends three updates to "/test/service" for a small group: `group_chat_created`, then `new_chat_title` set to "Big club", then `migrate_to_chat_id` pointing to a supergroup-style id. It should then find exactly one chat under the supergroup id with the name "Big club", and no chat left under the old group id. Both ids are random so that reruns do not collide. I still need to check that the test endpoint passes these fields through and that the handlers update the existing row instead of inserting a new one. If the migration creates a duplicate or drops the rename, this test should fail.

Edge cases to watch: `Single` lookups will throw if a migration leaves two rows, and that failure is useful here. The test's distance assertion only compares the order of the two new chats, so unrelated chats placed between them do not matter.